The upper and lower washer count properties for bolt components should keep building and behaving the same after the property constructors in another file are reworked. It should also be possible to create component dynamic data without supplying a count array up front.

The washer count cases build an RfIntProperty with a name, a caption, groupName and then a getter and setter passed by the names getter: and setter:. The getters read data.GetCount(0) or data.GetCount(1), and the setters go through parent.SetComponentCount. Those argument names tie the call sites to the constructor's parameter names, and the property constructors are changing elsewhere, so I pass the two lambdas by position instead. The call then depends only on parameter order, which must still be name, caption, group, getter, setter. I need to check each RfIntProperty overload so that a lambda does not bind to the wrong parameter.

ComponentDymanicData currently requires an int[] countArr. I give it a default of null so callers can create it with no arguments. An edge case is that m_countsArr can now be null, so GetCount and anything else that indexes the array still need a look for a null guard. A test should confirm that the washer properties read and write the right slot (0 for the bolt head, 1 before the nut). It should also cover what GetCount does on a parameterless instance.